The Mx21 meter model no longer builds against the current shared SDK. Some shared enum members have new names: the idle run state and the "no agency approval specified" value are among them. The comm adapter also can no longer be disposed through its declared type. The Mx21 model needs to compile again and behave exactly as before. That covers the run-state change options it offers, how it decides whether firmware is agency approved, and releasing the comm adapter on dispose. Until then nothing that depends on the Mx21 model can be built or shipped.

The Mx21 model builds its two run-state change options from the current state. From eIdle it offers eStoring and eProcessing. From eProcessing it offers eIdle and eStoring. From the armed states it offers only eIdle, with the second option marked eInvalid. In any other state without its own case it offers eIdle, plus eArmedAuto or eArmedManual depending on IsAutoStoreEnabled. CheckAgencyApprovedFirmware starts from (false, AgencyApprovalNotSpecified) and approves only when GetAgency returns something other than "not specified" or Unknown. Dispose calls CommAdapter?.Dispose(), clears the adapter and then disposes _disposables.

The cause is the shared SDK. RunState's idle member is now Idle, alongside Stopped, Paused and Running, which the base class already switches to. AgencyType's "not specified" member is now None. The comm adapter's declared type probably no longer exposes Dispose. I rename only the members the compiler rejects. eStoring, eProcessing, eArmedAuto, eArmedManual, eInvalid and eNotStoring stay as they are, since the base class still uses other e-prefixed states such as eRunStart. The meaning stays identical, so the state machine and the approval rule do not change.

For dispose I follow what the M730 model does: cast CommAdapter to BrireTo.SDK.LorvaDex.MVVM.ReactiveObservableBase and dispose through that. Keeping the two Spartan models identical is easier to maintain. The catch is that if an adapter is not derived from that class, the cast yields null and nothing is disposed. The adapter is still cleared and _disposables still disposed, because those steps come after the cast. I still need to confirm that every adapter the factory hands in derives from that class.

Other Mx21 code may still hit renamed SDK members, for example BatteryHealth values or DeleteFile's new third argument seen in M730. I need to build and check those as well. Tests should pin down four things. Idle gives eStoring and eProcessing. The armed states give Idle and eInvalid. The default branch gives Idle and follows the auto-store setting. Approval is false for None and Unknown and true for a concrete agency. A further test should check that dispose leaves CommAdapter null.